The leave-application page carries dead code that clutters it and draws compiler/IDE warnings. It has locals that are assigned but never read, and the shared grid-sorting helper repeats casts of `sender` to `GridView` that it does not need. Please tidy these up so the page reads cleanly and builds without these warnings. Approval and sorting must behave exactly as they do today.

In the block that loads the leave application, I fill `status` with `Convert.ToInt32(dT.Rows[0].ItemArray[1])` and `unPaidDays` with `_la.UnpaidDays`. Neither is ever read. The `if` that enables `ddlDecision` evaluates the same two expressions again inline. So I can drop both locals without rewriting the condition. Removing them moves no exception: the condition converts the same cell, so a bad or missing row still throws at the same point. I'm assuming the `UnpaidDays` getter has no side effects, which is probably true but worth a glance. In the sort helper, `sender` is evidently already typed as `GridView`. It is cast to `GridView` for each use of `ID`, `DataSource` and `DataBind`, so the casts add nothing and I can use the parameter as is. The choice between `primaryDataTable` and `storedFilesDataTable` based on `grvLeaveRequests` stays the same. So does the existing lack of a null check on `dt`, which I'm not touching here.

The same cleanup is happening in neighbouring files: an unused `csUtilities` instance, a redundant `DataTable` allocation, and superfluous casts. I'll keep this file to removals only, with no logic changes. Testing should confirm two things. First, the decision dropdown is still enabled when days remain or unpaid days are positive. Second, sorting still works for both the leave-requests grid and the stored-files grid.